Story links and settings currently hide authoring mistakes. A roll link without a "gameID" quietly becomes "link:" plus its words. A missing popup template, win/lose text or OK label turns into built-in English. A difficulty link without "targets" silently falls back to the plain target. As a result, broken story files look like they work. We want these links to behave exactly as the documented record format says, with no invented defaults, so that gaps in the data show up instead of being papered over.

Today the BBRollLink constructor fills a null gameID with "link:" + linkText(). simpleRollPopupContent substitutes "You rolled <total> against <target>." when the "roll popup template" key is absent, and "WIN"/"LOSE" when winText/loseText are missing. simpleRollPopupOkButton returns "OK" when "roll popup ok" is absent. BBDifficultyLink.target() skips the level scan entirely when "targets" is null. Each of these makes an incomplete record or config look valid. Sibling code has the same habit: BBPopupLink and its subclasses, the header comments and BBConfigManager. So I am removing the fallbacks across all of them together, rather than keeping them here and documenting a strict contract elsewhere. The header comment stops promising the "link:" default.

The consequences differ by case. A missing template now fails at template.Replace, and a missing targets table fails in the foreach, so both surface at once. A missing winText/loseText concatenates as nothing, leaving the text followed by a trailing space. A missing OK label simply returns null. A roll link without gameID keeps gameID null. Whatever builds result item IDs from it still needs a look, because it probably yields odd IDs rather than an error. A test should pin down several things: a carried DifficultyLevel picks its target, and no matching level falls back to base.target(). The popup text uses the configured template and the record's outcome text. The OK label comes straight from config. A missing "targets" or template does not silently succeed.